Forum update subscriptions misbehave once more than one forum is being watched. A handler registered for one forum also receives updates for the other watched forums. And if one forum's updates are disabled while the timer is part-way through delivering a round, forums later in that round can miss their update. Each subscriber should get updates only for the forum it subscribed to. Disabling one forum, even from inside its own handler, should leave the other forums' updates on schedule. Callers depend on the updates going to the right handler and on none being dropped.

Today `ForumEnableUpdates` adds the caller's delegate to `ForumUpdate` and then builds a `ForumUpdater` with `_update`, not with the delegate it was given. That combined delegate probably carries every handler registered so far, so each updater raises its forum's data to all subscribers. This is the cross-talk. Passing `del` straight to the `ForumUpdater` constructor fixes it. I still need to check whether `ForumUpdate` is raised anywhere else and could leak the same way.

The dropped updates come from the static `onTick`, which calls `_updaters.ForEach` directly on the shared list. `StopUpdates` removes entries from that same list with no synchronisation. If a handler disables its own forum during the round, the list changes under `ForEach`, which probably throws, and every updater after that point is skipped. I'll take a snapshot of `_updaters` under `m_lock` and loop over the copy. I'll also put the constructor's check-and-add and `StopUpdates`'s lookup-and-remove under the same lock. A copy costs little and keeps the lock out of the handler calls. That matters because a handler may call `ForumDisableUpdates`, and holding the list lock across callbacks could deadlock or serialise everything.

There is a second race. Each constructor starts an `onTick` with `BeginInvoke`, and that can overlap the timer's call on the same updater. Both calls would read the same `_lastUpdate` and could deliver duplicates. A per-instance `_tickLock` around fetch, `SetLastUpdated` and `OnUpdate` makes each updater's ticks run one at a time. Since ticks now run on several threads, `ForumGetAction.forumCache` should become a `ConcurrentDictionary`. Its check-then-act use is probably still loose, but it no longer corrupts the dictionary.

The test should give each forum its own handler and put any update whose `ShortName` differs from the subscribed forum into a separate list. That list must stay empty. It should add a third forum, sqlxml. The wpf handler disables wpf when it sees its second update, and sqlxml's second update must still arrive within 10 seconds of wpf's, which shows it was not left out of that round. The existing checks on wpf's single changed thread and csharpgeneral's single update stay, and the cleanup disables all three forums.